The client's protocol schema has been regenerated, and the `pMessage.Type` enum now uses uppercase names with a consistent suffix convention. Several event names were also renamed: chat events lost "PROTO", the restore events gained "USER", products became "INAPPS", and reward activity became "REWARD_TASK". The incoming-message dispatcher and the event and action classes still refer to the old member names, so the client does not build. The client needs to compile against the new enum and keep mapping each incoming message type to the same event class as before.

The file I'm editing is the central factory in `Planet.Model.Network.Protobuf`. It switches on `protocol.pMessage.Type` and builds the matching event object: `ChunkDataEvent`, `SetupProtocolSucceeded`, `ProtoChatEvent`, `RestoreSessionSucceededEvent`, `ProductsUpdatedEvent` and so on. Many of its case labels already use the new uppercase-with-`_EVENT` form. A handful still use names the regenerated enum no longer defines. `SETUP_PROTOCOL_SUCCEEDED`, `SETUP_PROTOCOL_FAILED` and `LOGOUT_SUCCEEDED` lack the suffix. `CHAT_PROTO_EVENT` and `CHAT_PROTO_FAILED_EVENT` carry an extra "PROTO". `RESTORE_SESSION_*` is now `RESTORE_USER_SESSION_*`. `PRODUCTS_UPDATED_EVENT` is now `INAPPS_UPDATED_EVENT`. `REWARD_ACTIVITY_SUCCEEDED_EVENT` is now `REWARD_TASK_SUCCEEDED_EVENT`.

The cause is a schema change only. Behaviour isn't meant to change. Each renamed case should still build the same C# class it built before: `ProtoChatEvent` for chat, `ProductsUpdatedEvent` for the in-app list, `RewardActivitySucceededEvent` for the task reward. So I'll rename only the enum members in the case labels and leave the class names alone. Renaming classes like `ProductsUpdatedEvent` or `RewardActivitySucceededEvent` to match the new wording is tempting. But it would spread the change across every consumer of those events, and the need here is only to get back in step with the enum.

I could add a translation layer or keep aliases for the old names. That makes no sense with generated protobuf enums: the numeric values come from the wire, and the generated names are simply what the code has to use. I also don't want default-case fallbacks hiding a missing mapping. If a renamed member were left out, the message would probably drop into whatever default branch the switch has, and fail quietly at runtime instead of at compile time.

The same rename goes across the individual event and action classes. Each one overrides `EventType` or `ProtoActionType` with a member like `setup_protocol_failed_event`, `splash_event`, `friend_list_event`, `craft_item_action` or `rent_chunks_action`. Those all become their uppercase counterparts. `LogoutSucceeded` needs `LOGOUT_SUCCEEDED_EVENT` so it agrees with the factory. I should grep the whole project for any remaining lowercase `pMessage.Type.` references and for the old chat, restore, products and reward names. Reaching `pMessage.Type` through a `using` rather than the `protocol.` prefix would hide a reference from a narrow search. It's also worth checking whether anything compares types by string, such as logging or serialization keyed by enum name, since that would break without a compiler error.

One edge case: each class's own `EventType` must match the case label that constructs it. If the base class validates the message type against `EventType`, a mismatch would surface at runtime rather than at build.

A useful test would feed a `pMessage` of each renamed type through the factory. It would assert that the right event class comes back and that its `EventType` equals the incoming type. That fixes the mapping for setup, logout, chat, restore-session, in-app update and task reward. Beyond that, a clean build is the main check.